The promotion executors write zero decimal values as `(decimal)0.0`. This casts a double literal to decimal, and it appears when `discountAmount` and the running totals are initialised and when the surcharge is checked against zero. The cast is noisy and inconsistent. It makes readers wonder whether floating-point rounding is involved in money arithmetic. Every `ExecSPromoEx` implementation should express these zero amounts as plain decimal literals in one consistent style. Behaviour and results must stay exactly the same.

Right now `ExecSPromoEx` sets the `out decimal discountAmount` to `(decimal)0.0`. The portion variables `potionDiscount`, `potionSurcharge` and `potionCondition`, the running `amountTotal`, and `llTotalAmount` in the surcharge-balancing block all start the same way. The check `potionSurcharge != (decimal)0.0` also uses it. Each of these is a double constant converted to decimal at compile time, so the value is zero either way. The problem is readability. In code that computes sale prices, discounts and surcharge allocation, a double literal suggests binary floating point is involved when it is not.

I'll write all of them as decimal literals with the `M` suffix, keeping the `0.0` form that is already there. I prefer this to `decimal.Zero` or a bare `0` because it changes the least text and keeps the intent obvious. The comparison with `potionSurcharge` stays a decimal-to-decimal comparison with the same result. Whether `0.0M` differs from `0.0` cast to decimal in stored scale matters little here. Decimal equality ignores scale, and these values are only starting points for sums or targets for comparison. Still, anything that formats a result straight from one of these zeros is probably worth a glance.

The same signature exists in the other promotion executors. Two of them are stubs that only zero `discountAmount` and return `ds`. The points-redemption one zeroes `discountAmount` twice, once before and once after its early return for a missing `vip`. All of them get the same literal so the style stays uniform, and I'm leaving the duplicate assignment alone. The existing tests should still pass: a sale that triggers no promotion yields a zero `discountAmount`, and a surcharge split such as 10 over 30 and 70 still gives 3 and 7.